The closed-listings tests call Form1's state-change menu handlers by the designer's leftover names, tmiNewState_Click_1 and tmiTemplateState_Click_1. The header comment still labels the file with internal job numbers. Other names in the program have misspellings such as ReadyOath and tmiFrozonColumn_Click. The names should be cleaned up so the code reads correctly and the tests keep working once the handlers are renamed.

Two tests in this file drive the state change by calling Form1's handlers through reflection with TestHost.Call, passing the handler names as strings. Today those strings are "tmiNewState_Click_1" and "tmiTemplateState_Click_1". The "_1" suffix is the kind the designer adds when it regenerates a handler next to an existing one, and it tells a reader nothing. I am renaming the handlers in Form1 to tmiNewState_Click and tmiTemplateState_Click and rewiring the Click subscriptions in the designer file. Because reflection lookups are not checked by the compiler, these strings have to change at the same time. If they don't, the tests build but fail at run time, since Call cannot find the method.

The header comment's "Jobs 4, 6, 7 and 16" prefix is internal bookkeeping, so I am dropping it and keeping the description of what is covered. The other test files get the same cleanup. The same pass also fixes ReadyOath to ReadyOAuth, tmiFrozonColumn_Click, SetShippingBlicks, and the viewer's event-handler names. The settings test calls "ReadyOath" by string, so it moves with the rename too. Nothing here changes behaviour. The tests should still select row 0, run the new and template state changes, wait for changestate to go idle, and check the same item data and the "商品削除失敗" error text. Their passing is what shows that every reflected name still resolves.